The social-job tests do not cover the tutorial quest chain. Taking a tutorial quest's reward from the lobby's tutorial quest list should bring up a screen naming the quest that follows it, the one that quest's data points to as the next tutorial. Closing that screen should leave the player back on the tutorial quest list. This needs coverage for the first two quests in the list, the ones achieved by the character choice. Without it, a broken link in the chain, or a next-quest screen that never closes, could go unnoticed.

The flow I want to pin down starts in the lobby. Sending OnClickTutorialQuest to m_LobbyUITopMenu opens the tutorial quest rows. Clicking a row's ButtonSprite claims its reward, which appears under the gacha-style panel with an m_EventTrigger to tap through. Once that closes, the lobby_ui_nexttutorialquest panel should be up. A LobbyUI_NextQuest component carries a private nextidx, probably taken from Tutorial_Quest's AfterTutorialIdx. I'll add a Fact next to the existing ones, reusing ToLobby and the HostRun helpers: Send, Shows, Until, Screen. I'll check that quest n's screen names quest n+1.

nextidx is non-public, so I'll read it by reflection rather than widen the class for a test. Reading it is more direct than parsing a label, and it checks the data link itself. The waits for the quest list and for each reward run HostRun.Until with ignoreAllEvents cleared, because the UI ignores input during its tweens. The reward may take several taps, so I'll keep clicking m_EventTrigger while it shows, until the gacha panel is gone. That wait gets a longer bound of 600. If the next index were -1, the screen would presumably take another path. For these two quests a following tutorial exists, so OnClickNext should simply close the screen. After that, the tutorial quest list panel should still be showing.

The loop covers rows #1 and #2 only. The character choice probably achieves just those two, so later rows can't be claimed yet. Each Until failure message appends HostRun.Screen() so a hang can be diagnosed. No production code needs to change. The test asserts seven things per quest: that the reward comes, that the next-quest component exists, that its index equals quest+1, that the reward closes, that the next-quest screen shows, that it closes, and that the quest list is still up.